The help pages link to the user manual at the end of their text, but the link can point to the wrong manual. The PDF name is built from the app-wide selected language, not from the language the help text is actually shown in. When the help language comes from storage or from the English fallback, the page shows, say, German text with a link to the English guide. When no language is selected, the link ends in "UserGuide_.pdf". The manual link on every help page should always match the language of the text it sits under.

In this help page, a switch picks one body per language code: EN, DE, FR, IT, AR, ZH, HI, ES, ID, PT, and the two Serbian cases, one of them SRC. Each body is a verbatim string that ends with a note and a manual URL. That URL is spliced together as "…UserGuide_" + this._appState.SelectedLanguage + ".pdf". The comment on the EN case already admits the flaw. The suffix comes from the app state, not from Language, so the file name can differ from the text shown. When SelectedLanguage is null or empty, the link ends in "UserGuide_.pdf".

The cause is that two sources of truth are being mixed. The text is chosen by the page's own language value, which can come from storage or fall back to EN. The link reads a different, global property. The two drift apart whenever the page resolves its language on its own path. The fix is to build the suffix from the same value that chose the text. The comment says every case builds its link the same way. So the change is mechanical: replace this._appState.SelectedLanguage with this.Language in all twelve bodies, and rewrite the comment to say the link now follows Language.

Another fix the code seems to invite is to sync _appState.SelectedLanguage from Language before building the body. I don't want a help page writing to shared app state just to render a link. That could change behaviour elsewhere. Reading Language keeps the page self-contained. The switch probably runs on Language itself, and if so, inside each case Language equals that case's code. The link then cannot be empty, and it cannot disagree with the text. I'll confirm the switch subject when I make the edit. If it is something else, the guarantee is weaker, and the comment should not claim more than holds.

There are some edge cases. The codes now go straight into file names. The SRC case will link UserGuide_SRC.pdf, and the other Serbian case will link its own code. Both need a matching PDF on the manual host, and that still needs a check. Casing matters too. The codes are upper case in the cases, and I am not changing that, but the hosted file names should match. The literals quote with single quotes and contain <b> tags. I will only touch the concatenation, so the text and escaping stay as they are.

The same pattern appears on the other help pages: the settings page, the export/import page, and the two-factor page, which links to a different manuals host. Each of them also uses _appState.SelectedLanguage in every language body. The settings and export/import pages carry comments that spell out the mismatch, the settings one with the example of Language "DE" plus SelectedLanguage "EN" giving UserGuide_EN.pdf. All of them need the same substitution and corrected comments, or the fix is only partial. Once no help page reads _appState for this, I'll look at whether the injected app state is still used there for anything else.

A test should set Language to "DE" and SelectedLanguage to "EN". It should assert that the body is the German text and that the link ends in UserGuide_DE.pdf. A second test should leave SelectedLanguage empty and assert that the link never ends in "UserGuide_.pdf". The fallback path also deserves a check: with no stored language, the EN body should link UserGuide_EN.pdf. Running this across every case on each help page would catch any body missed in the edit.